The scene-building code has several private copies of the same little helper: one that adds a child object under a parent, puts a Text component on it, sets its string and returns it. LevelScene has one called Text, and OnlineScenes has an identical one called Label. Every level, arena, ending and online-panel builder depends on one of these copies. They can drift apart, and any new scene builder has to write its own. I want one shared way to make a text label, used the same way by every scene builder.

Right now LevelScene declares a private static Text(Transform parent, string name, string text) near the end of this file. It calls Scenes.Child(parent, name), adds a Text component, assigns label.text and returns the component. Because LevelScene is a partial class, every part of it uses that one method. That covers the pause menu, the ready view, the result view with its stars and score panels, the revival and game-over views, the in-game item list prefab, the dialog, tutorial, countdown, achievement and warning views, the ending, the arena views, the Labelled helper and the Raya level. OnlineScenes has the same body under the name Label, used for the rewarded-ad and rate-app panels.

The trouble is duplication across classes that don't share members. The body is already built on Scenes.Child, so the natural home is the Scenes helper class, next to Child, Prefab, ButtonGroup and BuildView. I'll add a public Scenes.Text there with the same signature and body. Then I'll delete both private copies and change every call site to Scenes.Text. The other option is to keep LevelScene.Text as a thin wrapper that forwards to Scenes. That would save touching many lines, but it leaves two names for one thing. And OnlineScenes would still need its own wrapper or a different call. One qualified name everywhere is clearer.

Behaviour has to stay exactly the same. The new helper must create the child through Scenes.Child, set the text, and return the Text component, not the GameObject. Callers rely on getting the component back. Some chain .transform or .gameObject off it: the star images walk up to transform.parent and add an Image there, and labelNewHighscore stores the transform. Others keep it in fields like textScore or textLevelObjective, which RayaLevel later changes in place. Many calls pass an empty string for the initial text, and that must still set text to "", not leave it unset.

There is a name clash to check. Inside LevelScene, calling Text(...) without qualification would hit Text as both the UnityEngine.UI type and the removed method. Writing Scenes.Text everywhere avoids that. I also have to make sure no unqualified Text( call is left in any part of the partial class once the private method is gone. Those would fail to compile, so a full build catches them, but I'll search anyway. The Labelled helper in the arena file returns Text and calls the helper twice, so it needs the same change. I should also check whether Scenes already has a member named Text that could conflict.

In the Raya file, the block that built a fallback DialogPanel when ui.dialogPanelController was null also called the old helper. It's being taken out in the same sweep. I probably need to check that BuildHud always provides a dialog panel for that level, so removing the fallback doesn't leave a null reference.

For tests, I want one that calls Scenes.Text on a fresh parent and checks three things: a child with the given name exists under the parent, it has a Text component, and text equals the given string, including the empty-string case. A scene-build smoke test should also check that fields like PauseMenuController.textLevelObjective, the star images and the online panels' labels are still wired up.